The feed's message handling keys its special cases on the wrong message types. Code messages never get their code subtype mapped. Config messages for team competitions don't produce the extra team configuration message. Skating archive files are written for detailed results and detailed start lists instead of for results and cumulative results. The start-list request path also builds its request with the wrong type. Each case should match the message type it is meant for, so the feed and the export folder get the expected messages and files.

Several branches decide how to handle a message by comparing the request's MessageType with a single enum member. Today the SubCodeType mapping runs only for OdfTableCompetition.DtStandings. The team-configuration switch case fires on OdfTableSegment.DtOvWizard, and so does the request the start-list path builds. The skating archive export runs for DtDetailedResult and DtDetailedStartlist, writing three files for the detailed result and one for the start list. The comments describe that same behaviour, so the code is consistent with itself but tests against the wrong members. The subtype belongs to code messages, team configuration belongs to Config, and the archive files belong to Result (three files: plain, element times and OAC values) and Cumulative_Result (one file).

I'm keeping the structure of each branch and correcting only which member it compares against. The early return still makes every other type exit without writing. The second check still stops after one archive file for anything that isn't Result. The start-list request must use Config too, or its team-configuration case would never fire. I'm updating the comments alongside, since they name the handled types.

The same kind of mismatch probably sits in related code. The export hub checks Single where participant exports are meant (Partic). The official-function mapping splits judges into J1/J2, though only judges are meant to get a POSITION entry. The team result builder checks RANKED_COMPETITOR where Active is meant. Those need matching fixes. Any other comparisons against DtStandings, DtOvWizard, DtDetailedResult or DtDetailedStartlist still need a look. A test should save a competition and send a Result segment message, then check that three archive files appear. A Cumulative_Result message should yield one file and any other type none. A config message for a team competition should produce the team configuration message.